The Common.UI sources have piled up stale using directives and redundant fully qualified names such as Torrimex.Navsuite.UI.FocusManager. That clutter makes the files hard to read and hides real dependencies. They should be tidied so only the imports actually needed remain and types are referred to by short names.

In this dialog the file imports Torrimex.Toolkit.UI, which appears to supply nothing it uses. InitFocus still spells out Torrimex.Navsuite.UI.FocusManager, FocusManagerProvider and FocusPolicyTreeAnd2D in full, even though Torrimex.Navsuite.UI is already imported at the top. I plan to drop the unused import and shorten those names. The focus setup stays the same: the same provider call and policy, and the same SetFocusableControls(false, new object[] { this }). Other Common.UI files get the same cleanup. One risk comes with it. If Torrimex.Toolkit.UI were still in scope and declared any type with the same short name, the short form could become ambiguous. Removing that import first avoids this.

I keep the Navsuite.UI import rather than aliasing it, because other files already use it unqualified. Across the wider set I must check each import before I drop it. Some files also lose delegate declarations, so each of those delegates must still be declared once somewhere else in the namespace. A clean build of the whole project is the real test.